When the user object properties dialog saves its defaults, the "DefaultHidden" and "DefaultDropDown" settings are written through extra aliases of the settings server and separate key variables. This makes a short block hard to read. It should write them directly, like the neighbouring settings, and persist exactly the same values.

In this block the code writes category, sub-category and section straight to gH_SettingsServer with inline string keys. The two checkbox settings take a detour. The code copies gH_SettingsServer into gH_SettingsServer2 and gH_SettingsServer3, stores "DefaultHidden" and "DefaultDropDown" in locals named key and key2, and only then calls SetValue. The aliases point to the same object, so the detour adds noise and no behaviour.

I will call gH_SettingsServer.SetValue with the literal keys and drop the four locals. I keep the nullable handling as it is. The reused @checked variable is read from chkHidden and then from chkDropDown. The expression "GetValueOrDefault() == value && HasValue" still compares against the surrounding value, so an unchecked or indeterminate box writes the same result as before. The write order also stays the same, with WritePersistentSettings last. A test should confirm that both keys hold identical booleans for checked, unchecked and null states before and after the cleanup.